Loading a saved document rebuilds whatever types the file names. Loading should only rebuild the library's own types, plain values and the images that fields can hold. Documents with an image field must still round-trip, and the tests should prove it.

The loader creates a BinaryFormatter with no binder. It deserializes whatever the stream describes, then calls ToCOM on the result through dynamic. I plan to attach a binder that resolves each requested type and rejects anything outside a fixed set. That set covers types from the library's own assembly, primitives, object, string, decimal, DateTime, DBNull, System.Drawing.Bitmap, arrays of allowed types, and List<> of allowed types. Anything else throws a SerializationException. I prefer listing what is permitted over listing what is forbidden, because the set of types a document really contains is small and known. A deny list would never be complete.

The easy case to miss is field values that are not the library's own. A field holding a Bitmap is the obvious one. If the set left it out, such documents would stop loading. So the round-trip test adds a 2×2 Bitmap named "Preview" through FieldCollection.AddField before serializing. After loading, it asserts that the value comes back as a Bitmap. Bitmap's serialized form might name further types that the binder also has to allow, and the test should catch that. The existing assertions stay: the XML of the original and reloaded documents must match, and the "unit" attribute on LogLevel must survive. Both probably still hold with the extra field, though whether toXMLString handles an image value cleanly still needs a look.